The timer class that drives the 48-hour one-time-purchase countdown has misspelled or vague identifiers. The running flag is spelled `isRuning`, and the parameter of `StartCountTimer` is called `datatime`, which says nothing about what the value means. These names make the guard logic harder to read and search. As part of a wider naming cleanup across the project, the class should use correctly spelled, descriptive names. Its behaviour, including the guard against starting a second countdown, must stay exactly as it is.

Today the class keeps a private bool `isRuning`. `Awake` clears it. `StartCountTimer` and `RemainingTime` both return early when it is true, so a second `UpdateClockText` coroutine can't start and double the per-tick decrement. Both methods set it to true before they start the coroutine. The coroutine loop only runs while it is true and `remainingTime > 0`. `UpdateText` sets it back to false once the time runs out. `StartCountTimer` takes a `DateTime` called `datatime` and stores it with `ToShortTimeString` under the "CountTime" key.

I'll rename the field to `isRunning` and the parameter to `startTime`. I'll update every read and write of the flag consistently so no stale reference is left behind. The field is private and the parameter is local, so nothing outside the class is affected. Callers pass the argument by position, so the new parameter name doesn't matter to them, unless some caller uses a named argument; a project search will settle that. I'll leave the PlayerPrefs key strings alone. Renaming "CountTime" or the others would orphan values already saved on players' devices. I'll also keep the `== true` comparisons for now, so this stays a pure rename.

A test should confirm the guard still works. Calling `StartCountTimer` twice should start only one coroutine. After the countdown reaches zero, the flag should be false again so a later start is possible. The saved "CountTime" value should still match the short time string of the `DateTime` that was passed in.